Stock prices come back from the price lookup with their fractional part dropped. The price field holds a double, but a price such as 12.75 is returned as a whole number. Callers need the exact price stored in the database, and a missing price should still come back as -1.

Right now the method calls GetStkPrice through SQL_HELLPER.Scalar with stk_code and loc_code. When the scalar is null or DBNull it sets temp.price to -1. Otherwise it runs the value through Convert.ToInt32. The existing comment already says this cuts the price to an integer even though the field is a double. Convert.ToInt32 also rounds rather than plainly truncating, which is worse still. Either way, every non-integer price that reaches callers is wrong.

The fix is to use Convert.ToDouble, which matches the field's type. I keep the null/DBNull check and the -1 sentinel as they are, and I trim the comment so it no longer describes the truncation. The formatting of prices in the flat text builder below probably needs a look, since it may now print decimals that callers don't expect. A test should store a fractional price such as 12.75 and check that it comes back exactly. A second test should check that a stock with no price still yields -1.